The reward payout test is too long and too tied to exact numbers. It claims every value on the way down for video, gift and share rewards, from their starting values to their floors, so it breaks whenever a start value or step changes. What the game must guarantee is that a payout already at its floor stays there: video at 20, gift at 10, share at 5. The test should check only that.

Right now PayoutsFallStepByStepToTheirFloor starts a game, reaches game over, then claims video rewards five times, gifts six times and shares nine times. It compares each payout with a hard-coded list (50, 40, 30, 20, 20 for video, and so on). That encodes the start value and step size of all three rewards. It also needs many menu and click rounds before the floor behaviour it is named after gets tested at all. Only the last entry of each list checks the floor. I want the test to check that the floor holds and nothing else.

I put each reward at its floor directly by setting the private counters _videoRewardValue, _giftRewardValue and _shareRewardValue to 20, 10 and 5 through a Driver field setter. I still need to confirm the Driver helper exists or add it, and that those names match the fields in VideoReward, GiftController and ShareReward. I could instead drive each reward down by clicking, but that brings back the dependence on steps that I'm removing. With the values set, I claim each reward twice, interleaved in one loop. The second claim is the one that matters: it shows that paying at the floor does not push the value below it. Each claim still goes through the real ShowMenu and button clicks, and the share path still closes its panel. Start values and step sizes are no longer tested here, so I rename the test and rewrite its summary to match.